When a player boosts a building with crystals, the server charges them, but the castle's crystal count stays unchanged until something else refreshes it. The displayed balance should drop by the boost price right away, so the player sees what they spent.

The boost handler calls BoostProcessScenario.Instance.StartBoost with the catalog item and tile id, then sends the Crystals_spend analytics event with the catalog boost price as cost. Nothing touches the local player's Crystals, so PlayerIdentityScenario.Instance.Player keeps the old value. The crystals label therefore shows the pre-boost balance even after the server has deducted it. The instant-finish path in the building handlers has the same gap and gets the same treatment.

I will subtract (int)item.BoostPrice from Player.Crystals right after StartBoost and call UpdatePlayerBill so the label redraws. This mirrors what I'm doing for the instant finish, which deducts its computed gems and updates the bill. I won't wait for a server round trip, because I'm not sure the scenario reloads the player after a boost, and an immediate local deduction matches the price the player confirmed. The boost test should check that the crystals label reads "230" after a 20-crystal boost from 250, alongside the existing server-side assertion.